Generating seed data breaks at the step that orders tables by foreign-key dependency. The check that should skip a table's references to itself reaches for the wrong object. I want self-references ignored and the build and data output working again, so seed scripts respect dependency order.

In the dependency-ordering query, each data element `a` is projected into an anonymous object with `e = a` and `unresolvedDependencies`. Inside that projection, the filter compares each column's referenced `TableKey` against `a.e.Data.TableKey`. But `a` there is still the raw element, not the projection. `e` only exists on the anonymous type, which the later `OrderBy(a => a.e...)` uses. So this probably doesn't compile, since the element type most likely has no `e` member. If it somehow resolved, it would be comparing against the wrong thing.

The fix is to compare against `a.Data.TableKey`, the table's own key. That is the same object `e` wraps, so no restructuring is needed. `TableKey` has value equality through its `==` operator, so the comparison is sound. The `default(TableKey)` check still filters out columns without a foreign key. A test should check that a self-referencing table is not listed as unresolved, and that a referenced table is emitted before the tables that reference it.